A user with a decimal-comma culture, such as German, cannot reliably save or open levels. Fractional positions and radii are written with commas, and a saved "pos" value then gains extra commas and no longer parses. Level files should read and write the same way whatever the user's regional settings, so that levels survive a save and reopen and can be shared.

Today the marker serializer builds the pos attribute by concatenating _Pos.X / Width and _Pos.Y / Height straight into a string, joined by a comma. It writes radius the same way. The loader calls float.Parse on each pos part and on the radius attribute with no culture given. Under de-DE a position of 0.5 becomes "0,5,0,5". Splitting on the comma then yields the wrong pieces, and radius "2,5" only round-trips on machines whose culture also uses a decimal comma. Pinning the invariant culture on every ToString and float.Parse for these values keeps the file format fixed. The other options are changing the pos separator, which would break existing files, or setting the thread culture globally, which would touch UI text too.

The test should switch the thread to de-DE and select a marker by clicking. It should type "2,5" into RadiusBox, because the form takes input in the user's culture, and then save and reopen. It should then assert that radius reads "2.5" in the file and that clicking a saved position still finds the PLATFORM_RAMP_REL marker. Any other float fields, such as the heights, probably need the same look.